The camera filter never actually shows up in play. The colour grading for the current map's season and weather is set up, but it neither follows changes as they happen nor gets applied to the rendered image. It should track weather and season live, and visibly tint the screen.

The component already builds the filter material and has helpers such as updateCache, updateFilter, which takes a map, and the setter that writes _Gamma and other properties. Nothing drives them each frame, though, and nothing hands the camera image to the material. So even if the material is correct, the screen stays unchanged, and weather changes never reach it. I'm adding an Update hook that refreshes the cache and then calls updateFilter with Find.CurrentMap. It runs only when Current.ProgramState is Playing, so menus and loading skip it. I'm also adding OnRenderImage, which blits the source to the destination through the material.

The material may be null until the shader loads. In that case I still blit without it, because otherwise the camera would output nothing. Polling every frame is simpler than hooking weather events, and it also covers season changes and map switches. I should check that updateFilter copes with a null current map. The test should set the weather to Rain and run one frame. It then checks that _Temperature equals the value on the Rain filter def, and that the last blit used source, destination and this material. After switching to Clear, the temperature should change to match.